Reading a RecordLayout_5K record from a truncated file does the wrong thing. The BinaryReader path can work on a short buffer, and the FileStream read loop can spin forever once the file ends. A short or missing record should fail cleanly with an end-of-stream error.

In FromBinaryReaderBlock, br.ReadBytes(TSSize.Size) returns fewer bytes when the stream ends early. The comment says the whole record must be available before the call, and nothing checks it. The buffer is then pinned and handed to Marshal.PtrToStructure, which probably reads past the end of a short array. I'll check the buffer length against TSSize.Size and throw EndOfStreamException if it is short. That matches what BinaryReader's own typed reads do at end of stream. Padding with zeros would hand back a made-up record.

The FileStream loop adds each fs.Read result to nBytesRead and exits only when the buffer is full. At end of file Read returns 0, so the loop never ends. I'll keep each result in a local and throw EndOfStreamException when it is 0, so both paths report a truncated record the same way. Callers that look for end of stream some other way probably need a look. Tests should cover an empty stream, a stream a few bytes short of TSSize.Size, and an exact record, which must still parse.